The icons in the drawing tree are wrong. Drawing views, draft views, front views, their markup and missing-configuration variants, BOM tables, and sectioned assemblies, parts and sheet-metal parts should each show their own image from the icon strip. Instead they all seem to share the same image. That makes it hard to tell at a glance which node is a draft, which has markup, and which is missing its configuration. Each node type should show the icon configured for it in the localized integer resources, as the other tree nodes already do.

The nested tree adapter classes declare their icon indexes as private static readonly ints with no initializer. These are the fifteen drawing-view indexes in the view adapter, the three sectioned indexes in InclusionTreeAdapter, two in PartTreeAdapter, and three BOM indexes in BOMTableTreeAdapter. A static readonly field can only be set in its declaration or in that class's static constructor. Unless one of these classes has a static constructor that assigns them, and I still need to confirm that for each adapter, every one of these fields stays at the default value 0. So every node of these kinds gets the same image index, the first in the strip, which matches the symptom.

The index values already come from localized integer resources that are read through LInteger.getLocalizedInteger using an icon key. The fix is to give each field its value at the point of declaration, with the matching key. The drawing-view fields map directly: DRAWING_VIEW_INDEX uses "DRAWING_VIEW_ICON", and so on through the DRAFT_ and MISSING_CONFIG variants. The BOM fields do not follow their field names. BOM_VIEW_INDEX reads "DRAWING_BOM_ICON", and the markup variants read "DRAWING_BOM_MARKUP_ICON" and "DRAWING_BOM_MARKUP_MISSING_CONFIG_ICON". I have to get those strings exactly right. The sectioned fields use "SECTIONED_ASSEMBLY_ICON", "SECTIONED_PART_ICON" and "SECTIONED_SHEET_METAL_ICON".

I could instead add an explicit static constructor to each class and assign the fields there. That works just as well, but it splits each declaration from its value and adds four constructors whose only job is assignment. Inline initializers keep the key next to the field, so a wrong key is easier to see. They also let the runtime run the type initializer lazily. I could also hoist the duplicated constants, the BOM triple and the sectioned part and sheet-metal pair, into one shared holder. That would remove some repetition. I am leaving each class with its own copy for now so each adapter stays self-contained and the change stays narrow. Both copies of a duplicated field must use the same key so the two adapters agree.

The main edge case is a key missing from the resources. Moving the lookup into a field initializer means any exception from getLocalizedInteger surfaces as a TypeInitializationException the first time the adapter class is touched. That would take out the whole tree for that type, not just one icon. So I need to check what getLocalizedInteger does for an unknown key, and check that every one of these keys exists in the resource file. If any are missing, they have to be added there with the right positions in the icon strip, and that change falls outside this file. I should also check that nothing else in these classes assigns or relies on the fields being 0.

Other code may compare against these indexes, for example picking a markup or missing-config variant based on the base index. Once the values are real and distinct, such logic probably starts behaving as intended. It is worth a quick read of the icon-selection methods to be sure none of it was written around the all-zero values.

A test should build each adapter type for representative inputs: a plain drawing view, a draft view, a front view with markup, a view missing its configuration, a BOM table with and without markup, and sectioned assembly, part and sheet-metal inclusions. It should assert that each returned icon index equals the localized value for the expected key. That pins both the key mapping and the fact that the values are no longer all zero. It should also assert that the BOM indexes are the same in both adapters that declare them, and the same for the sectioned part and sheet-metal indexes.